When a module scrip is handed to the shared library as an IxtaVel.Common.Scrip, the library gets a detached copy. Menu 227 sets the decimal locator through that shared scrip, but the module's own scrip never sees the new value, so the change is silently lost. Converting the shared scrip back gives a fresh module scrip rather than the one we started from. Changes made through the shared scrip should land on the module scrip it came from, and converting back should give that same scrip, so both sides stay in agreement.

Today the conversion to the shared type builds a new IxtaVel.Common.Scrip and copies ScripDet, ExchangeName, InstrumentName, Symbol, Series, ExpiryDate, StrikePrice, OptionType, ISIN, MarketLot, PriceTick, DecimalLocator, SPOS and ContractCode into it. From then on the two objects are unrelated. Anything written to the copy, such as the decimal locator set from menu 227, stays on the copy. The reverse conversion makes yet another module Scrip and copies fields back into it, so even a round trip does not return the object the caller holds.

One fix would be to copy values back after each library call. That leaves every call site having to remember to do it, and any new writer would bring the bug back. I would rather make the shared scrip a live view. A nested subclass of IxtaVel.Common.Scrip keeps a reference to the source module Scrip and forwards each getter, and each setter except ExchangeName's, to it. For that, the shared class's ScripDet and its string properties must become virtual, which is a change in the common library alongside this one. The reverse conversion then checks whether it was given such a view and, if so, returns the wrapped source instead of building a new scrip. A plain shared Scrip still goes through the existing copying path.

For edge cases, null still maps to null in both directions. ExchangeName is forwarded for reading only, probably because the module scrip does not allow it to be set. A write to it through the view would reach the base class's storage and not the source, so that still needs a look. Code that uses the shared scrip as a value and relies on the copy being independent would now mutate the module scrip. I should look through callers of the conversion for any such use. Anything that serializes or type-checks the shared scrip exactly also needs a check now that it is a subclass.

A test should convert a module scrip, set DecimalLocator through the shared scrip, and assert that the module scrip shows the new value. It should also read other fields through the view after changing them on the source, check that a round trip returns the very same module instance, and check that null maps to null in both directions.